The helicopter enemy script contains misspelled and unclear identifiers. The audio source array is called `_auido`, the waypoint method is `HelocopterMoveWayPoint`, and the movement code uses `v3Direcaction` and `v3normolize`. The ship enemy script has the same `_auido` typo and a vague `Speed1` variable, and its removal coroutine is called `DeleteHelicopter` even though it removes a ship. These names make the code harder to read, search and maintain. I want the names spelled correctly and made descriptive in both scripts, with gameplay, audio and movement behaviour left exactly as it is.

The Helicopter script keeps its AudioSource components in `_auido`. Start plays index 1 as a looping flight sound. On the first dead frame, the update stops index 1 and plays index 0 if index 0 is not already playing. The waypoint logic sits in `HelocopterMoveWayPoint`, which runs whenever `activeMove` is false. `HelicopterMoveToward` builds a direction vector, zeroes its z, normalises it, scales it by `Time.deltaTime` and `Speed`, zeroes z again, and adds the result to the position. None of this logic is wrong. The only problem is the names: they are misspelled, and the two vectors are named after their type instead of their role.

I'm doing a pure rename. The array becomes `_audio`, the method becomes `HelicopterMoveWayPoint`, and the vectors become `direction` and `step`. It is tempting to also tidy the redundant second z-zeroing, or the comment's note that the coroutine can start many times in ShipParent. I'm leaving both alone so this stays a behaviour-free change that is easy to review. `_audio` is private and the method is private, so nothing outside the class should depend on them. Still, string-based calls such as `SendMessage` or `Invoke` targeting `HelocopterMoveWayPoint` would break silently, so I want to search for that name as a string before renaming.

ShipParent gets the same `_audio` rename, and its `Speed1` becomes `step` so both scripts read alike. Its `DeleteHelicopter` coroutine becomes `DeleteShip`, and its `StartCoroutine` call has to change with it. It is started by method reference rather than by string, so the compiler will catch any missed call. There is no logic to test. A play-through should confirm that the flight loop, the death sound, waypoint movement and recycling after death all behave as before for both units.